A travel-time range tag whose description is left at its default (empty) loses its range when the sign is rendered: selecting a route such as "North" should show something like "15-20", but the range does not come through. Generated tags should keep the range whether or not a description is set.

When the configurator builds the tag string, it appends ":" plus the description only in the branch where the description check passes, which is probably a non-empty value. Otherwise it appends nothing. The route range is then appended as ":{range.Value}" whenever it is present. So with an empty description, 5 minutes comes out as "[<tag>:<guid>:5]", and the range lands in the position where the description is expected. Whatever reads the tag probably takes 5 as the description and finds no range. I could teach the reader to guess that a trailing integer is a range, but a description could itself be numeric. Keeping the fields positional is cleaner.

So in the else branch I emit a bare ":" to hold the empty description slot, giving "[<tag>:<guid>::5]". I also update the code comment that documents the format to match. The test should build the configurator for TravelTimeRangeFullJustifyTag from its default configuration, select "North", and assert that the replaced output is "[jl2][jl4]15-20". That pins down that the range survives when the description is left empty.